On the Personas admin list, paging through search results jumps back to the first page, because any search term forces page one even when a page number is given. The role dropdown on the persona edit form is also empty. Both should work so records can be browsed and assigned roles.

In Index, currentPageIndex comes from page, but whenever Busqueda is non-null it is reset to 0. The pager links probably carry the current filter, so every click on a later page arrives with Busqueda set and lands on page one again. The reset should only happen for a fresh search, that is, when Busqueda is present and page is null. Then an explicit page with a filter is honoured. With no filter, behaviour stays as before. The other list controllers share this same guard and need the identical fix.

PoblarRoleDropDownList has an empty body, so ViewBag.RoleID is never set and the form has nothing to bind. I'll build a SelectList from the repository's roles, ordered by Name, using "Id" as the value and "Name" as the text, and pass roleSeleccionado through. The repository interface and its implementation need a Roles queryable for this. Personas.RoleID has to become a string so it matches the role Id. Tests should cover: a search without a page resets to index 0, a search with page 3 yields index 2, and the dropdown lists roles with the right item pre-selected.